When the user-class settings are opened, the first change the view model raises while it is being set up is lost. The table is resized, but the owner never hears about it. Any change fired during setup should reach the owner's callback, including in the CM5 variant of the view.

Right now SetClassInfo passes userClassNum, the table and the saved-deleted list to _userClassViewModel.SetClassInfo first, and only afterwards stores changedAction in onChangedAction. The existing comment says the view model sets InputUserClassNum during that call. That can raise the change handler and resize the table at once. At that point onChangedAction is still null, or still holds the previous owner's delegate, so the notification is dropped or goes to the wrong place. The fix is to assign onChangedAction before delegating, and to update the comment to say why the order matters.

Null-guarding the handler would only hide the lost event, so I prefer reordering. The CM5 view has the same sequence, so it needs the same reorder. A test should call SetClassInfo with a count that differs from the current one and assert that the supplied callback fires during that call.